If Google Play services are not yet connected when the manager initialises, the player is never marked as logged in once the connection later succeeds. Only an already-connected state is recognised. A successful connection at any time should mark the player logged in, so sign-in-dependent features work.

Right now InitGooglePlayServiceManager subscribes to the disconnected and connection-result events, starts billing, and connects. The doc comment says outright that the player is marked logged in immediately only when already connected, because the connected event is not subscribed. So on a fresh launch, where the connection finishes after init, nothing ever sets the logged-in state. Relying on ActionConnectionResultReceived could work, but a result is not the same as a player being connected. Listening to GooglePlayConnection.ActionPlayerConnected is the direct signal and mirrors the existing OnPlayerDisconnected handler.

I will subscribe OnPlayerConnected next to the disconnect subscription and update the comment. The handler has to mark the player logged in, probably the same way the already-connected branch does. I also need to check that marking twice is harmless, in case the event fires when we are already connected. It should be unsubscribed wherever the other handlers are removed. A test should connect after init and assert the logged-in state flips.